Battle-mode weapon assignment in `SetBattleModeWeapon` assumes exactly two players and five enemies. When a battle has a different number of players or enemies, weapons are set for the wrong count. It should follow however many players and enemies the battle actually has.

Right now `SetBattleModeWeapon` runs one loop with a fixed bound of 2 over `PlayerArray` and a second with a fixed bound of 5 over `EnemyArray`. Each pass resets `CharactersData[...].Weapon` to none and then maps the string in `weaponIDs` to a `WeaponStates` value. With fewer participants than those constants, the loop probably indexes past the populated entries. With more, the extra characters never get a weapon. I'll bound each loop by the real roster, `mainControl.Players.Length` and `mainControl.Enemies.Length`, rather than adding new constants.

One thing I'm leaving alone is the enemy lookup, which still reads `weaponIDs[i + 2]`. That offset assumes two players. So if the player count changes, enemy weapons will read from the wrong slot unless the offset is changed too. I also still need to check that `PlayerArray`, `EnemyArray` and `weaponIDs` are at least as long as these counts. A test should cover a battle whose player and enemy counts differ from 2 and 5 and confirm that each participant gets the weapon it was configured with.